The add-in's sources disagree on what the panorama members are called, so the project probably does not build. Across files, the static panorama window is sometimes reached as `ArcGISCommon.OrbitPanoControl` and sometimes as `QuaderexPanoControl`. Its web client and coordinate system are sometimes `QuaderexWebClient`/`QuaderexCRS` and sometimes `OrbitWebClient`/`OrbitCRS`. I want one consistent set of names so the add-in compiles again. Viewer cones, overlays, selection and the open-pano tool should keep behaving as they do. The new panorama rules tests also depend on these names.

The custom layer's drawing code gets the panorama window from `BririTix.ArcGISCommon.QuaderexPanoControl`. It calls `GetViewerIds` once on `panoControl.QuaderexWebClient.GetPanorama()`, then for each viewer calls `GetViewer` on that same chain and builds a point from the photo location. It tags the point with `QuaderexCRS` and projects it when ArcMap's spatial reference is a different object. The cone symbol path calls `Config.GetFovColor` through the same `QuaderexWebClient` chain. Other files use `ArcGISCommon.OrbitPanoControl` with `OrbitWebClient` and `OrbitCRS`. So at least one spelling of each member matches nothing the window actually declares.

The settled naming seems to be this. The static holder on `ArcGISCommon` is `QuaderexPanoControl`, with `QuaderexActivated` beside it. The members on `PanoWindow` keep their `Orbit` names: `OrbitWebClient`, `OrbitCRS`, plus fields like `orbitReady`. The new tests confirm this by calling `ArcGISCommon.QuaderexPanoControl` and `AddIn.NewPanoWindow().OrbitWebClient`. I could rename the `PanoWindow` members to `Quaderex*` instead. That would ripple further, though, into the overlay code, the selection code, the open-pano tool and the tests, which all already use `OrbitWebClient`/`OrbitCRS`. Renaming call sites here is the smaller and more consistent move.

Here I only rename `QuaderexWebClient` to `OrbitWebClient` and `QuaderexCRS` to `OrbitCRS`. I also update the two comments that mention the CRS by name, so they don't point at a member that doesn't exist. The logic stays exactly as it is. That includes the reference comparison (`!=` on object identity) before `Project`, the skip when ArcMap returns no spatial reference, and `Convert.ToInt32` on viewer ids, which still throws on non-numeric ids that `Draw` does not catch. This is a naming fix, and I won't mix behaviour changes into it. Elsewhere, the callers using `ArcGISCommon.OrbitPanoControl` and `OrbitActivated` need switching to the `Quaderex` holder names. Any remaining `OrbitPanoControl`, `QuaderexWebClient` or `QuaderexCRS` across the project still needs a search.

For tests, compiling is the main check. Beyond that, the panorama viability test should keep pinning that `CheckPanoramaViability` is true only with a non-null `QuaderexPanoControl`, `orbitReady` and `publicationLoaded` all set. The FOV colour test, which reaches the panorama through `OrbitWebClient`, should pin the cone and line colours that `GetFovColor` yields, since this layer reads `Config.fovR/G/B` right after that call.